Several UI labels show raw internal identifiers to players instead of readable names. In the scenario dungeon detail view, reward labels read like "ITEM 200000001 x1" rather than "Ruby x1". The shared reward grid shows untranslated enum names such as "GOLD" for non-item rewards. Players should see the localized item name for item rewards, or the localized reward-kind name (for example "Gold x500") otherwise, and both places in this view should show the same text for the same reward.

Today the dungeon detail's reward label loop builds its text from `rewards[i].Type`, `rewards[i].Index` and `rewards[i].Count`. That gives an enum name, a numeric item index and a count. The static `UpdateRewards` is a little better: for `REWARD_TYPE.ITEM` it asks `defItem.GetName(reward.Index)`, but for every other type it still uses `reward.Type.ToString()`, which is the raw enum name. So the two paths in one view already disagree, and neither is fully player-facing. The cause is simply that no lookup is done on the label path, and no localization is done on the non-item path.

I want one small static helper that both paths call. For items it returns the item name from `DefItem`. For everything else it returns `Localization.Get(reward.Type.ToString())`. Then it appends " x" and the count. Making it static and passing `DefItem` in lets `UpdateRewards`, which is already static and receives `defItem` as a parameter, share it. For the instance path I need a `DefItem`, so I inject one with `[Zenject.Inject]` the way other views do. I'm not duplicating the expression inline a second time, because that is how two paths can drift apart. This approach assumes localization keys exist that match the enum names, and that `GetName` handles every reward index. Both still need checking against the data tables.

The same raw-id pattern shows up in the newcomer event rewards, the rune disk skill cost and the book and card category titles, so those get the same treatment. The UI tests should assert the readable strings: "Ruby x1" for the dungeon reward slot, "Gold x1000" for the newcomer reward, and the skill-book name in the skill cost label.